Character lookups are unreliable after game data loads. The character table should keep each character at the index matching the id it was built with. Also, a stray comment about screen side and colour components sits among the event constants and misleads readers.

The loading loop builds each Character with its loop index as the id and stores it at characters_[i], so index and id already agree. Straight after the loop, the array is passed through AdjustDataList(characters_, 1) and reassigned. I still need to check what that helper does, but a non-zero adjustment probably shifts or resizes the array, so characters_[id] would stop returning the character with that id. Other code that indexes characters_ by id would then get the wrong entry or run past the end. I am dropping the call rather than compensating at every lookup, because the loop already produces the layout callers expect. Before I do that, I need to confirm that no caller depends on the adjusted layout.

A test should load the data and check that characters_[i] carries id i for every i, including the first and last entries. It should also check that the array length equals characterSource_.Length.

The comment above EVENT_CRUISE_BONUS describes screen side and colour components used by DrawWindow and DrawBox. No such constants follow it, so I am removing it. In the form code, the window box is now drawn through apdat_.DrawBox instead of being filled and outlined inline. That is related cleanup in another file.